The project's source files carry stale or wrong using directives. Some import namespaces the code no longer uses, such as SyveTra.ChipToolCore and SyveTra.GigabitSystem.AsyncDeviceLogin, and others lack imports they need. The import sets should match actual use so the project builds cleanly and dependencies stay honest.

In this file the header imports SyveTra.ChipToolCore and SyveTra.GigabitSystem.AsyncDeviceLogin. Nothing in the file probably references either of them any more, and I still need to confirm that against the full file body before dropping them. Leftover imports like these hide which assemblies the controller really depends on. They can also break the build if those namespaces go away or are pulled out of the references. I'm also moving Nova.GigabitController.Properties below SyveTra.GigabitSystem.CorrectionConfig. That doesn't change meaning; it just keeps the group tidy.

The same cleanup runs across other files. Some drop imports such as Nova.LCTTest.Engine, DisplayPointDetector, CombineDisplayFileWatcher and the QuicklyAdjustLines alias. Others gain imports they now need, such as Nova.IO.Port, Nova.Drawing, Nova.Monitoring.Common and SyveTra.GigabitSystem.Common. The real check is a full compile with no unresolved type names or ambiguous references. That matters most where an alias or an extension method was coming in through a removed namespace.